In Auto mode, encoding input that starts with the macro header "[)>" + RS + "05" + GS but has no closing RS/EOT marker after it fails. It should not. Such a header with no terminator should be coded as plain data, so callers can encode any string without a crash.

When the encoder sees a macro header, it sets next_next_char to i + 7. It then scans strData forward until it finds a 258 or 259, which mark the end of the header's data. Next it checks whether the character before that marker is 4 to decide on codeword 106. The loop has no bound. If no 258 or 259 follows, it runs past dataLength and reads beyond the buffer. The old comment said the input "should" contain the marker, but callers can't be relied on for that. I'll bound the scan with next_next_char <= dataLength and guard the follow-up check the same way. Then a missing marker falls through to ordinary data coding. I'm not switching to a search helper, because the existing loop shape fits this.

A test should pin down "[)>~d03005~d029ABC" in Auto mode and check that it produces the plain-data codewords. The existing cases with ~d030~d004 should still yield the 106 macro path.